The drilling well-profile option currently called "Horizontal" is too vague. The calculation behind it does one specific thing: it builds a horizontal well that lands at a target true vertical depth and then adds a horizontal section. Anyone reading the code, or picking the profile, cannot tell that from the name, and it leaves no clear room for other kinds of horizontal profile. The profile should carry a name that says it is horizontal at a TVD. The cost estimates, curve selection and geometry it produces must stay exactly as they are today.

This component switches on `_wellProfile` in many places, and `DrillingProfileType.Horizontal` takes its own path each time. The maximum-deviation routine calls `GoalSeekMaximumDeviation()` and returns 90. The displacement goal seek calls `CalcHTVD()` up front and adds `_horizontalSection_m` to the target. The iteration loop recomputes with `CalcHTVD()` and adds the horizontal section to the reach. The horizontal section defaults to 300 and is forced to 0 for any other profile. Last, for each of classes A to E, the profile picks the `Class?HorizontalDrilling` and `Class?HorizontalCompletion` curves.

All of this geometry comes from `CalcHTVD`, a horizontal well landed at a true vertical depth. The enum member's name doesn't say so. That is the whole problem: the behaviour is right, but the label hides which horizontal model is in use, and it would clash with any later horizontal variant. So the need is purely about naming, and every branch has to do exactly what it does now.

One option the code seems to invite is adding a second enum member with the same underlying value and marking the old one obsolete. That fails here. Two members with the same value used as `case` labels in one `switch` cause a duplicate-case compile error. Even if only one name were used in the switches, callers could still pass either name, and the code would have two spellings for one concept. A straight rename is cleaner. Every `case` and every `==`/`!=` comparison in this file moves to the new member. The compiler then flags any reference I miss elsewhere, which is what I want for a change that must not alter behaviour.

The edge cases sit in how the value travels outside the type system. If the profile is stored or read by name, the stored text changes with the rename: saved projects, configuration, UI resource keys, or any `Enum.Parse` on strings. That still needs a look. Old data saying "Horizontal" would fail to parse, or silently fall back to a default such as vertical, which would quietly change estimates. If storage is by number, I need to keep the member's numeric value the same, so I won't reorder the enum. I also need to check that the `!=` tests zeroing `horSection` and `_horizontalSection_m` still cover the same set of profiles, so no non-horizontal profile picks up a 300 section.

Outside this file, the enum definition itself changes, along with any UI lists, display strings, importers and existing tests that name the old member. Those probably all need the same rename. Any user-facing label that showed "Horizontal" may want wording that matches.

A test should pin down that behaviour does not change under the new name. For each class A to E, the renamed profile should select the horizontal drilling and horizontal completion curves. The maximum-deviation path should return 90. The horizontal section should count towards displacement only for this profile and be zero for vertical, build-and-hold and build-and-drop. If values are persisted by name, a test loading a legacy "Horizontal" value should show it still maps to this profile rather than falling through to another one.